The state machines report outcomes through ErrorLog names that do not describe what actually happened. A watchdog expiry surfaces as MaxPacket_SendCannotBeProcessed. A missing board pin table surfaces as NoAvailableSpace. In the DHCP/address-change flow, a message that never made it into the queue is reported as RequestCannot_Send. Every state machine should use error codes that name the real condition, from one consistent, shared set. That way logs, return values and caller checks mean what they say. The behaviour of each flow must stay exactly as it is today.

This state machine walks dev_list and pushes a DHCP/address change to each device. Init starts from a "no error" result. In Process, if the send call reports that the request could not be sent (today RequestCannot_Send), the machine calls GoToNextStep and moves on. When a reply arrives, it passes it to DevMsg_SendNewAddress_Return and switches on the result. BadIP_WrongSubnet and TargetIP_Conflict fall into a case that just breaks, and every other value goes to the default branch. After the last device it calls End with "no error". End treats any other value as a per-device failure: it bumps idx_dev and, while devices remain, goes back to SendDHCP and returns early.

The names are the problem, not the flow. The ErrorLog set is probably being brought in line with one code list used across the project. That list gives "no error" as SUCCESS, "not queued" as MSGNOTQUEUED, and the two tolerated reply outcomes as NEEDTCPRESTART and CHANGEIPFAILED. I switch every reference to the new names rather than keeping the old ones as aliases. Aliases would leave two names for one value and keep the misleading ones in circulation. The names must change in every consumer at once, so the other state machines change alongside. That includes the base class, whose watchdog now ends with STATEMACHINE_TIMEOUT and which reports a running instance as THEREISANOTHERONE. Otherwise the build breaks.

The risky spot is the reply switch. The tolerated cases must be the codes DevMsg_SendNewAddress_Return really returns for those conditions. I still need to confirm that method uses NEEDTCPRESTART and CHANGEIPFAILED. If it does not, replies that should be tolerated would silently drop into the default branch. Tests should pin down several things: Init returns SUCCESS; a send that reports MSGNOTQUEUED advances to the next step; replies with either tolerated code are not treated as failures; finishing the list ends with SUCCESS; and a non-SUCCESS End with devices left restarts SendDHCP for the next one.